The maintenance forms identify their docking panes with bare numbers: 1 for the details pane, and 4 through 7 on other forms. A reader cannot tell from a call like FindPane(1) which pane is meant. Nothing ties the id used to create a pane to the id checked when its panel is attached or its title is translated. The company form also clutters its row-loading code with casts that do nothing. I want pane ids referred to by meaningful names across the forms and the noise casts gone, with no change in behaviour.

Today the company form creates its details pane with DockingPaneManager.CreatePane(1, 420, 370, ...) and guards it with FindPane(1) == null so repeated calls don't add duplicates. AttachPaneEvent checks Item.Id == 1 before handing over pnlDetails.Handle. The translation routine sets FindPane(1).Title to "Company Details". Those three places only work because they agree on the literal 1, and the comments exist mainly to explain what that number means. The other forms follow the same pattern with 1 for details, 5 for the script editor, and 4, 6 and 7 for templates, books and cubes. One of them even has a comment saying the ids must match across CreateChildControl, TranslateForm and OpenScript.

I'll replace every pane-id literal with a named constant. In this file that is CHILDPANE_DETAIL. The other forms need CHILDPANE_SCRIPT, CHILDPANE_OPER_TEMPLATE, CHILDPANE_OPER_BOOK and CHILDPANE_OPER_CUBE. The names should live in one shared place that all these forms can see, probably a common base form, though I still need to check that they all actually derive from it. I'll keep the existing numeric values, so CHILDPANE_DETAIL must stay 1 and the script pane must stay 5. Docking layouts or other code may still refer to panes by their old ids, and renumbering would risk a pane not being found or a panel going unbound. I could define a separate constant per form, but that would just spread the same numbers around again. A single shared set keeps create, attach, select and title lookups in step everywhere. I'll trim the comments that only decoded the numbers.

In the row-selection code, RecordItem is read from repList.SelectedRows[0].Record and cast to ReportRecord. Every column access then casts RecordItem to ReportRecord again, even though it is already declared as that type. I'll drop those repeated casts. I'll also drop the first one, assuming the Record property is already typed as ReportRecord, which the compiler will confirm. None of this changes which columns are read or how the values are parsed. int.Parse and bool.Parse still rely on LoadItems having stored numeric and "true"/"false" text, and the enabled flag is still compared with Helper.TransYes.

The (int) 1 cast on pgiNtAuthentication.Value in the clear routine is also redundant. The literal 1 is already an int, so the boxed value is still Int32. That matters because the selection code later unboxes it with (int) pgiNtAuthentication.Value == 1, and a different boxed type would throw there. The server form has the same kind of casts on pgiLocation and pgiConnectionMethod, and the same reasoning applies. I won't touch the real conversions such as the eConnectionMethod enum casts.

Beyond this file, the other forms need the same substitutions in CreateChildControl, AttachPaneEvent, the Select() calls after a new item and the title translation. On the analysis form, the description lookup can use COLUMN_DESCRIPTION directly instead of ITEM_DESCRIPTION. The existing comment says both are 1, so that is equivalent. I still need to search the remaining forms for leftover FindPane or Item.Id comparisons against literals.

A test should confirm that opening the company form twice leaves exactly one details pane. It should check that pnlDetails ends up hosted in that pane and that the pane title reads the translated "Company Details". After a clear, pgiNtAuthentication should hold an int equal to 1. Selecting a row should still fill every grid item as before, including blank login and password under NT authentication. On the forms with attached panes, the script, template, book and cube panes should still attach to the details pane and receive their panels.